When the exit-function list has to grow and the larger reallocation fails, the smaller fallback grow makes a block that is too small for the capacity it then records. Later registrations can write past the block's end. The fallback should reserve room for every slot it claims.

In the fallback branch, the larger grow has already thrown OutOfMemoryException. The code reallocates begin to *__pexit_list_size * 4u + 8u bytes, rebases end from usedBytes, and then raises *__pexit_list_size by 4u. Reading the multiplier, each slot counts as 4 bytes. So the block holds only two more slots than before, while the recorded size says four more. The next registrations that trust the size can write up to 8 bytes beyond the allocation.

The smallest fix is to make the byte count match the size increment: *__pexit_list_size * 4u + 16u, which is (size + 4) * 4. I keep the increment of 4u and do not shrink it to 2, so the fallback still adds four slots. The 4-byte slot assumption does not fit 8-byte delegate pointers on 64-bit, and that still needs a look. I also want to check that the larger grow path computes its byte count the same way. A test should make the large reallocation fail, then register four more functions and check that all of them run and the heap stays intact.